Stopping the update timer stops the packet sniffer on a background task. If the entrances are re-read and sniffing restarts before that task runs, the task can stop the new sniffer instead of the old one. A restart should always begin with a fresh sniffer, and a pending stop should only ever affect the sniffer it was meant for.

In the update-delay timer handler, the code disables and stops updateDelayTimer and then calls Stop on Sniffer inside a Task.Factory.StartNew lambda. The lambda reads the Sniffer property when it runs, not when the task is queued. Meanwhile the block that reads EKey.Userinfo, EKey.Entrances and EKey.Ports and loops over the entrances keeps using whatever Sniffer already holds, so it can reuse an instance that a queued stop is about to shut down. The fix is to do two things. First, copy Sniffer into a local before starting the task so the stop is bound to that instance. Second, assign a new Sniffer(SNIFFER_TYPE.SLOW) right after the entrances are read, before the loop.

I could stop synchronously instead, but stopping is probably kept off the calling thread because it may block, so I keep the task and only fix what it closes over. I still need to check whether the SLOW type matches how Sniffer was created before, and whether the old instance needs anything more than Stop. A test should queue a stop, start a new sniffer, and then assert that only the old instance was stopped.